Feeds of the old Debian type currently get a relative feed URL under the "debian" path. That path belongs to Debian2 feeds. Their URLs are therefore wrong and can collide with Debian2 ones. Debian feeds should get the same path that the AlreFen base-URL logic already gives them, so the two URL builders agree.

GetRelativeFeedUrl picks a feedTypePath with a chain of FeedType checks: nuget, maven2, and "debian" for Debian2. Docker returns "/" because it is served from the domain root. FeedType.Debian has no branch of its own, so it falls through to the final else. Its own doc comment says Debian falls back to "debian" and admits the map differs from GetAlreFenBaseUrl. That fallback makes a classic Debian feed share the Debian2 path, which is wrong. I am using "debian-feeds" as the path and should confirm it matches what GetAlreFenBaseUrl uses for Debian.

I'll add an explicit Debian branch just before the Debian2 one rather than change the fallback, because the else still covers other types. I'll also drop the caveat from the summary comment. A test should check that a Debian feed and a Debian2 feed with the same name get different relative URLs. It should also check that each matches the path segment from GetAlreFenBaseUrl, and that Docker still returns "/".